The native string type that these wrapper helpers fill in and hand back is called `ATL.k`. The name tells a reader nothing. Every getter that copies a managed string out (exception messages, variable names, process output, column names) and the `ajc` comparison take and return `ATL.k*`. Tests and the small program also have to declare their locals with that name. I'd like the type to be called `ATL.CString`, which is what it is, everywhere callers see it. Behaviour should not change: the same strings come back, and the equality check and memory layout work as before.

Today a group of helpers in `Module` share one shape: `aem`, `aho`, `ahp`, `ahr` through `ahw`, `ail`, `aio` and `aip`. Each takes a wrapper pointer and an `ATL.k*` target, calls `Module.ads` to copy a managed string into the target, and returns the same pointer. The managed strings include `Arguments`, `ToString()`, the type's short `Name`, `Message`, `HelpLink`, `Source`, `ParamName`, `ReadToEnd()` and the variable names. `ajc` takes an `ATL.k*` and an ANSI `sbyte*` and reports equality when `Module.bbe` returns zero. None of this logic is wrong. The only problem is that the shared string type has a one-letter name, so nobody can tell from a signature that these are CString out-parameters.

The cause is just the name of the type. The fix I want is to rename the type itself to `ATL.CString` and update every signature and call site to match. A using-alias such as `using CString = ATL.k;` in each file would be cheaper. But the real name would still turn up in errors, tooltips and other files, and every consumer would need the alias. I also don't want a new wrapper struct around `k`, because callers size and cast this type directly. `Native.CString()` allocates it with `New<ATL.k>()`. `Program` casts `Module.@new(4)` to it. Another helper initialises one at a byte offset of 20 inside a larger block through a pointer cast. A pure rename keeps the size and layout identical, so all of those stay valid without further thought.

There is a naming edge case. The test helper class `Native` already has a method called `CString()` that returns an empty string buffer. Inside `Native` I will write the type as `ATL.CString` every time, so it can't clash with the method name. I'll write the return type of `CString()` itself the same way. The same goes for `Text(ATL.CString* s)`, which reads the buffer back through `Module.bax`.

Beyond these helpers, a lot has to follow. The type declaration needs the rename. So do the other getters that use the same pattern, such as `abg`, `GetDataColumnName`, `GetDataColumnTypeName`, the connection-string and data-source accessors, and the call in the archive constructor that initialises the embedded string. Test locals in the object, process, metadata, case-data, data-set, data-source and error-text tests need updating, as does the local in `Program`. The lower-level primitives `ads`, `bat`, `bax`, `baw` and `bbe` probably take this pointer type as well, and they still need a look. The compiler will flag any use I miss, because the old name will no longer exist.

The comparison in `ajc` keeps its meaning: it returns true only when `bbe` yields zero. The comment there stays accurate. Each getter still returns the pointer it was given, so callers that reuse a single buffer across several calls keep working. The object and data-source tests do exactly that when they read several properties through one `text` or `t` buffer.

For tests, no new behaviour needs pinning. The existing tests are the safety net, and they should compile against the new name and keep passing. They check that `ajc` matches "abc" and rejects "abd". They check that `aho` and `ahp` give "42" and "Int32" for a boxed int, and that the exception getters return message, source and help link. They also check that the process output reads back as "hello there\n" and that column names and type names round-trip. If all of those still pass after the rename, the layout and the copying behaviour are unchanged.